The delivery-challan register, the outward-sales report and the stock summary no longer line up with the domain model. They filter on a document status and a stock-ownership value under names the domain probably no longer defines, so the reporting code does not build. These reports should again count only posted documents and only stock the business owns itself, using the domain's current names.

In this part of ReportService, the challan listing and the outward-documents query keep only documents whose Status equals DocStatus.Active. The stock summary, which builds its opening balance from moves up to the end date, keeps only moves with StockOwnership.Company. Neighbouring report code is inconsistent about the same concept. The cash book already filters on DocStatus.Posted, and the sale form filters on DocumentStatus.Active. The domain now probably exposes the status as DocumentStatus, with Posted as the live value, and probably names company-held stock Own. I am not keeping aliases or adding a second mapping layer. A one-to-one rename keeps every filter meaning what it meant before: cancelled or unposted documents stay out, and stock held on behalf of others stays out.

The same sweep reaches the TDS statement, the sale form, the cash book and the dashboard figures. The cash book and the dashboard figures also move from the account Kind field to SystemTag, and the dashboard figures switch to group-id lookups, so the whole ReportService should compile together. I still need to check the remaining callers for any left-over DocStatus or Company references. Tests should pin down three things. A cancelled challan or sale inside the date range must not appear. Documents dated exactly on the from and to dates must be included. Stock moves that are not Own must not change the opening or closing quantities.